When I drag a tab to a new position within the same pane, the page that ends up in front is shown, but the pages around it are never told whether they are now in front or behind. A status monitor that gets pushed behind by such a reorder keeps polling the drive in the background. If it is paused twice in a row and then brought back to the front, it stays silent and does not resume. A page's polling should follow whether it is actually in front, however the tabs got there, including after a reorder.

The reorder branch of the workspace host moves the dragged tab button to its new index in the flow panel. It then calls SelectSlot on the dragged slot and refits the tab widths, and that is all it does. The other ways of changing what is in front presumably go through ApplyHostedActiveStates, which tells each hosted form whether it is active. The reorder path skips that step. So when I drag 运动控制 past the status monitor and it becomes the shown page, StatusRequest1MonitorForm never gets its inactive notice, and _monitoring stays true.

The fix in the host is one more call to ApplyHostedActiveStates at the end of the reorder, after the selection and width fit. I prefer that to having SelectSlot push active states itself. SelectSlot is probably used from places that already apply states afterwards, and changing it would touch every caller. That needs a look before I widen it. The reorder path should simply end the way the other paths do.

Adding that call exposes a second problem in the status monitor. Its inactive handler records whether it should resume by setting _resumePollingAfterHostedActivate to the current _monitoring, then stops. If the page is notified inactive twice before it is activated again, the second notice sees _monitoring already false and overwrites the saved true. Reordering 运动控制 while it is already in front does exactly that, because states are reapplied and the hidden status page gets another pause. When the status page comes forward again, the else-if on _resumePollingAfterHostedActivate and _host is false, and polling never restarts. OR-ing the flag with _monitoring keeps what the first pause saw. That only stays correct if the flag is cleared once polling resumes or is stopped on purpose, and I still need to confirm where that happens.

The existing gutter test is the natural place to pin this down. Polling needs a host, so the test has to create a SimulatedDrive, set the form's HostComputer to its Host and open its drive tab with EnsureDriveTab right after showing the form. The Drop helper needs to take an optional slot and an x offset, so the test can drop other tabs and place 运动控制 past the status tab.

After clicking the status button, the test should assert that _monitoring is true. Then it drops 运动控制 far to the right in the Primary pane, which shows it, and asserts that polling stopped. Then it drops 运动控制 in the Primary pane again while it is still shown, which gives the second pause. Then it drops the status page back and asserts that polling is running again. That sequence fails on either half of the bug alone.